Tapping a place image that has no category should open no full-screen gallery. Today the gallery command assumes every image in the place has a category, so one uncategorised image such as a logo can break the gallery for the images around it. The galleries have to work with a mix of categorised and uncategorised images.

The gallery command builds its image list by walking _parameter.Place.Images.Items and comparing the gallery's category with ((PlaceEntity)item.Category).Category for each item. If an item has no category, that cast gives null and the member access probably throws. So a place with a logo next to food photos can fail while it is still gathering the food images. The current test does not catch this. It taps a new PlaceImage built on the spot, which never sits in the Images list the command walks.

My fix is to skip images with a null Category in that loop, since an uncategorised image belongs to no gallery. Guarding only the tapped image would not help, because the crash happens inside the loop, on whichever item lacks a category. For the test, I add the logo to the shared Images fixture and tap Images[3]. That way the Food gallery has to walk past the uncategorised item, and tapping the logo must return null.